The location maintenance screens have three defects. A request can fall through without a next view being chosen, so the user lands nowhere sensible. The week-days field accepts any value that merely contains seven Y/N characters somewhere inside it. Looking up a location name for an unknown LocationId crashes instead of being handled. All three should behave predictably.

In the view-selection logic, sNextView is set to DisplayPage.LOCATION inside an inner branch, but the outer if has no else. That path leaves sNextView at whatever it held before, probably empty, and the later comparisons against LOCATION_VIEW and others match nothing. I'll add an else that falls back to DisplayPage.LOCATION, mirroring the inner fallback. The WeekDay check uses Regex.IsMatch with ([N,n]|[Y,y]){7}, which is unanchored, so it matches any substring and so accepts longer strings. The character classes also admit a literal comma. Anchoring as ^[NnYy]{7}$ requires exactly seven Y/N characters in either case. Tests should reject "YYYYYYYN", ",,,,,,," and "xNNNNNNN", and accept "YyNnYyN".

In the location-name lookup, the list comes from a ToList() on a Where, so it is never null, and the null check is meaningless. When no LocId matches, FirstOrDefault returns null and cdLocationDto.LocName throws. Checking Count > 0 lets the empty case skip that formatting. A test should pin down that a LocationId with no matching location does not throw.